The EntityType names for access-control and intrusion-detection triggers are inconsistent. SiPassEventTrigger, TDSIEventTrigger and ATSEventTrigger are named by vendor and do not group by category. Related enums are also a mix of snake_case, lowercase and ALL_CAPS members. The trigger classes in this file should build with the categorised names used across the renamed enum, so that the code compiles and reads consistently.

The enum rename puts trigger types under a category prefix. Access-control triggers become TriggerAccessControl plus the vendor. Intrusion-detection triggers become TriggerIntrusionDetection plus the vendor and event. In this file, SiPassTrigger passes EntityType.SiPassEventTrigger to its base constructor, TDSITrigger passes EntityType.TDSIEventTrigger, and ATSEventTrigger passes EntityType.ATSEventTrigger. Once the old members are gone these references no longer compile. I point them at TriggerAccessControlSiPass, TriggerAccessControlTDSI and TriggerIntrusionDetectionATSEvent. The media IDs, default ids and names stay as they are. I keep the redundant (EntityType) cast on the ATS constructor so the change stays minimal.

The same rename reaches the SPC event and area triggers, the SPC and ATS devices, the videowall, Barco and GIS entities, and the proxies that use EventType, ProxyState and ErrorCode values. All of those have to move together. If the underlying numeric values were kept, stored entities would still map to the same type. That is probably the case but still needs a look, because persisted or serialized type names would break. A test should check that each trigger's constructed Type equals the new member and that its media ID is unchanged.